The Trailer still forwards trigger exits and collisions to the current vehicle when there is no vehicle. In that case `GameManager.Instance.Vehicle` is null, so a physics event throws. A trailer with no vehicle behind it should simply ignore these events, so play goes on without exceptions.

Trailer passes physics events on to `ParkingGame.Gameplay.GameManager.Instance.Vehicle`. In the trigger-exit handler, any collider whose tag is not `carPlacementTag` and that is not handled by the end-game branch is forwarded to `Vehicle.OnTriggerExit`. In the collision handler, anything not on `ignoreCollisionLayer` is forwarded to `Vehicle.OnCollisionEnter`. Neither path checks whether a vehicle exists. The trailer can outlive the vehicle, or get events before one is assigned, and the call then dereferences null.

The smallest fix is to add a null check on `Vehicle` to each forwarding condition. The end-game branch and the layer filter stay as they are. A separate early return would also skip the end-game trigger handling, which does not depend on the vehicle, so I won't add one. I should probably also check other scripts that forward to `Vehicle` the same way. A test should clear the vehicle, send a collision and a trigger exit to the trailer, and assert that no exceptions are raised.